Saving a player data object after some of its maps or a nested object have been set to null does not behave as expected. A null map keeps whatever was saved before, so stale entries come back on load. A null nested object makes saving throw. Null or empty items in lists are dropped on load. Saving and loading should give back what the object holds now: emptied maps come back empty, a missing nested object comes back null, and list items keep their count. Maps of long values should also round-trip, and the tests should cover all of this.

Today `OnBeforeSerialize` in `JsonSerializableBase` writes each non-serialized collection into a string companion field. For dictionaries it reads the field value, and if that is null it does `continue` without touching the companion. So `_dict` keeps whatever an earlier save wrote, and the next load rebuilds the old entries. For a field whose type derives from `JsonSerializableBase`, it calls `i33.OnBeforeSerialize()` with no null check, so a null nested object throws. On the loading side, list strings are split on '\n' and every empty piece is skipped. A null item is written as an empty Base64 line, so it is silently lost, and so is an empty string item.

My fix is to make null mean "empty" at save time instead of "unchanged". For both the primitive-valued and object-valued dictionary branches, I set the companion to the empty `msg` before continuing. For a null nested object I skip its `OnBeforeSerialize` and store "". I could instead clear the companions in `OnAfterDeserialize` or track which fields are dirty. But writing the companion on every save keeps it a true snapshot of the current state, which is simpler. For lists, every item is written with a trailing newline, so the split always leaves one empty piece at the end. Dropping only that last piece with `SkipLast(1)` keeps the empty lines that stand for real items, and null items then load as empty strings. I need to confirm that the load path turns an empty dictionary companion into an empty map and an empty nested string into null rather than trying to decode it. The long-valued map probably also needs a case in the dictionary loading code around line 258, which I still need to check.

The condition parser in `CondOperator` also needs `double.Parse` with `InvariantCulture`. That way stored numbers with a decimal point parse the same in any locale.

The test should add a `longMap` to `Values` with a value above the int range, 5000000000, and give it a companion `_longMap`. The existing "unsaved" case also needs that companion set. Then I save a `TestData` with entries in `dict` and `test2Dict`, set both maps and `t2` to null, and save and load again. The maps should come back empty and `t2` should come back null.